The nested closure class __c__DisplayClass49_1 inside Monster10560NormalActionGroup cannot be used. Its parameterless constructor chains to a pointer-taking constructor that the class lacks. Nothing in the class resolves its native class handle, or the handles for its `point` field, its link to the outer closure, its `_SpineFireCharge_b__0` callback and its constructor, so they stay zero. As a result, creating the closure or wrapping an existing native instance does not work. I want this class to build, and to resolve its native class, fields and methods before first use, as the sibling monster action groups are being fixed to do.

The parameterless constructor of __c__DisplayClass49_1 calls this(...) with the result of il2cpp_object_new on Il2CppClassPointerStore<__c__DisplayClass49_1>.NativeClassPtr. No constructor taking a System.IntPtr exists for it to chain to. Nothing in this class sets that class pointer, or the NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handles its members rely on. Those handles are probably static readonly fields declared elsewhere in the partial class, and I still need to check where. If they are static readonly, they can only be assigned in a static constructor or a static field initializer, so I can't resolve them lazily at each use site. C# also allows only one static constructor per type across all partial parts, so I must confirm no other part already declares one.

The static constructor has to run in a strict order. First it looks up the nested type by its exact native name "<>c__DisplayClass49_1" under the outer class's NativeClassPtr. Then it runs il2cpp_runtime_class_init on that class. Only after that does it resolve field_Public___c__DisplayClass49_0_0 and point, the _SpineFireCharge_b__0 method with return "Void" and one "Param" argument, and ".ctor" returning "Void". Every string must match the native metadata exactly, because a mismatch quietly leaves a zero handle instead of failing loudly. The pointer constructor just passes the pointer to the Il2CppSystem.Object base. Using fully qualified Il2CppInterop.Runtime names keeps the block independent of the file's using directives. The same shape is going into the Monster1204, 10508, 1209 and 120601 closures, so I'm matching it here.

A test should construct the closure and confirm that NativeClassPtr is non-zero. It should check that the field and method handles all resolve. It should also wrap an existing native pointer through the new constructor and read `point` back. Finally, it should invoke the _SpineFireCharge_b__0 path to make sure the method handle is usable.